DirectRpcServer does not build. It uses a server name, a request executor factory and, inside the nested factory, a back-reference to its owning server, but none of these are declared anywhere in the class. Its getServerAddress is also declared as a new virtual method instead of overriding the base one. Code that holds the server as RpcServerBase therefore never reaches the direct address. The class needs to compile, and the address must be available through the base type like the other servers, so direct in-process clients can find and call it.

Right now registerRequestExecutorFactory passes requestExecutorFactory and serverName to the DirectRpcRequestExecutorFactoryRegistry singleton. getServerAddress builds a DirectTransportToken from serverName. The nested DirectRpcRequestExecutorFactory reads this.owner in createRpcRequestExecutor. None of these three names is a member of its class, so the compiler rejects the file. The owner field has to be declared on the nested factory. The private constructor takes a DirectRpcServer, and it probably stores it into owner; I need to check that it does, or the executors would get a null registry and converter.

On the outer class I declare serverName as a private string. I also declare requestExecutorFactory as a private DirectRpcRequestExecutorFactory. That gives one factory per server object, registered under serverName from startupImpl on and removed in shutdownImpl. I keep the field typed as the concrete nested class, not the RequestExecutorFactory interface. Only this server creates it, and the registry call already accepts it. In createRpcRequestExecutor I leave the existing behaviour alone: every call builds a fresh RequestExecutorImpl and reads the processor registry and auth token converter at that moment. A later change of either therefore reaches only executors created after it, and I write that down in a comment. A registry failure during registration reaches the caller as RpcException, and I note that too.

For getServerAddress I switch virtual to override. That way a caller typed as RpcServerBase gets the direct token and does not hit a hidden method. The base class probably declares getServerAddress as virtual or abstract. Its return type has to match DirectTransportToken, or covariant returns have to apply. That still needs a look, and the HttpXmlRpcServer counterpart with its URL address should follow the same pattern. The token carries only the name, and each call returns a new instance, so callers must compare tokens by value, not by reference.

A test should call getServerAddress through an RpcServerBase reference and check the token's name. It should check that a client can resolve the name while the server runs and cannot after shutdown. It should also check that an executor created after replacing the registry sees the new one, while an earlier executor still sees the old one.